The penalties-or-rematch prompt at the end of a tied match is tested only by pressing Select on the default choice. Nothing checks that the gamepad actually moves between the options. A test should show that the pad can move to rematch and back, and still confirm penalties.

The test sets Game.AditionalTime to zero and waits for the goToPenaltiesConfirm prompt to appear. It then waits a second and presses Select, relying on penalties being the first, preselected option. That proves the confirm works but says nothing about navigation. If UIDown or UIUp stopped moving the highlight, the test would still pass, because Select lands on the default anyway.

I grab the prompt with FindObjectOfType and press UIDown. I assert that prompt.buttonRematch.state is button_state.selected, which shows the pad really moved the choice. Then I press UIUp and Select, and the rest of the flow, from GameManagerState_PenalTopDown through to the end state, stays the same. Going back up before confirming keeps the penalties path under test and also exercises the return direction. The assert only holds if buttonRematch is reachable from the test and its state updates right away on input. That probably needs a check in the prompt class.